The edit-one-by-one page in BatchEdit does not build against the current resource and status types. It still refers to the Core resource strings under their old PRIBENIX_-prefixed class name and imports a namespace it no longer needs. Separately, when saving a selected item throws, the failure is logged under the "does not match classification hierarchy column" category, whatever the real cause was. The results summary then misleads users. I want the page to compile again with its strings and behaviour unchanged, and a failed item reported as a plain error.

This page is the edit-one-by-one form. It loops over the selected item ids and saves each item. When a save throws, the catch drops that id from `selectedItemIds` and logs through `CreateStatus().Log(...)`, passing the item's ID, name and `ex.Message`. The rest of the page is UI setup: the check-in error message, the version labels for the check-in radio list, the no-permission status script, the Save button text on the last item, the "n of m" counter, and the form and page titles. Every one of those texts comes from `Resource.PRIBENIX_ElriFen_ListManagement_BatchEdit_Core`.

The build problem comes from the resource class names. The Core resource class is probably generated as `SPB_ElriFen_ListManagement_BatchEdit_Core` now, so every `PRIBENIX_` reference in this file fails to resolve. I'll repoint each one to the `SPB_` name. I won't touch the resource keys themselves: `BatchEdit_CheckInErrorOutByOther`, `BatchEdit_CheckInStatus`, the three `BatchEdit_VersionSection_*` entries, `EditOneByOne_HaveNOPermission`, `Common_ButtonText_Save`, `of` and `EditOneByOne_Title`. I have to be careful not to generalise. Elsewhere the Common resources are referenced as `PRIBENIX_ElriFen_ListManagement_BatchEdit_Common`, so the prefixes differ per resource file. A blanket find-and-replace across the project would break those, so this file gets the `SPB_` Core name and nothing else.

The `using ElriFen.License.Model;` directive has to go. Nothing left in this page seems to need it, and the namespace probably isn't referenced by this project any more. I'll still look over the whole file to make sure no type from it is in use before I delete it. The `System.Web.Script.Serialization`, `BatchEdit.Action` and `Core.Status` usings stay; `MessageCategory` and the status types still come from there.

The logging category is a real defect, not just a compile fix. `MessageCategory.NotMatchClassificationHierarchyColumn` describes one specific validation failure. This catch, though, handles any exception from saving an item: permission problems, concurrency conflicts, field validation and so on. Reporting all of those as a hierarchy-column mismatch points users at the wrong cause. `MessageCategory.Error` is the honest category, and `ex.Message` still carries the detail. I considered adding separate catch clauses to map particular exception types to narrower categories. The code gives me nothing to tell a hierarchy mismatch apart from other failures here, though, so guessing would just trade one wrong label for another. One generic error category is the right level for now.

Edge cases barely change. The id is still removed from `selectedItemIds` before logging, so a failed item is still skipped. The check-in version maths, including `file.MinorVersion - 1` for the overwrite option, keeps its current logic; only the label source changes. The no-permission script still embeds the resource string directly inside a JavaScript string literal. I won't alter that, but if the `SPB_` resource text contains a double quote, it will still break that script the same way it would have before.

For verification, the project compiling is the main gate. Beyond that, a test or manual check should confirm three things. First, an item whose save throws shows up in the status log under the error category with its ID, name and exception message. Second, the remaining items are still processed after that failure. Third, the check-in, version and navigation labels render real text rather than empty strings. That last check confirms the `SPB_` class actually carries those keys in the default and any localised resource files.